After a resume is chosen as the default, the page redirects to whatever address the Prevurl parameter carries, including other sites. It should only send the user back to pages within this site, and otherwise fall back to the normal flow.

In btn_Submit_Click, the code updates bst_Person_Resume to set the default resume. It then calls Response.Redirect on Request.Params["Prevurl"] whenever that parameter is non-null. Nothing checks the value, so an absolute address pointing anywhere gets followed. I want a small private helper that accepts only in-site addresses, and I'll add it to the existing null check. If the helper rejects the value, control goes to whatever branch runs when Prevurl is absent. I still need to look at that branch to be sure the fallback is sensible.

For the helper, Uri.IsWellFormedUriString with UriKind.Relative is simpler than parsing an absolute Uri and comparing hosts. A string can still parse as relative and yet be read by browsers as another host, so I first reject values starting with "//", "/\" or "\". Null or empty values return false.

Tests should confirm the following:
- A plain relative path still redirects.
- "http://…" is not followed.
- "//…", "/\…" and leading-backslash values are not followed.
- Relative paths with unescaped characters such as spaces may now fail the well-formed check, and I should confirm how real Prevurl values are encoded.